The teammate ring display always sets aside four ring slots, no matter how many players a party can hold. If the party size limit changes, the rings no longer match. Ring capacity should follow the party's real maximum. Separately, a stray "(243)" in the ring animation comment is confusing and should be removed.

The `_rings` array is sized with a bare literal 4. Whatever the party code considers the maximum player count lives in `PartyState.MaxPlayers`, so the two can drift apart. If the party maximum grows, some slots have no ring. If it shrinks, the array carries slots that are never used. I'm sizing the array from `PartyState.MaxPlayers` and not adding a local constant next to `KeyHeight`, because a second copy of the number is exactly what causes this drift. I still need to check whether loops or index checks elsewhere in the class assume 4 and should use `_rings.Length` instead. The -1 "no slot" sentinel is unaffected, since it matches no index at any size.

While I'm here, the comment on the body growth timing has a parenthetical "(243)" whose meaning is unclear. I'm dropping it so the comment only describes the 0.6 and 0.65 s timing. A test should confirm that the number of rings equals `PartyState.MaxPlayers` and that each valid slot index resolves to a ring.